Two win-outcome methods in this strategy class cast the result of `getModel<SpinModelStrategy>(...)` to `SpinModelStrategy`, even though the call already asks for that type. The casts add noise and may trigger redundant-cast warnings. They should go, and the lookup, null check and the rest of each method's behaviour should stay exactly the same.

In the scatter-message method and in `CycleWaysWinOutcome`, the code fetches the spin model with `GameModel.ComponentModel.getModel<SpinModelStrategy>(string.Empty, string.Empty, true)` and wraps the result in a `(SpinModelStrategy)` cast before assigning it to a local of that type. The method is generic on `SpinModelStrategy`, so it probably already returns that type, and the cast does nothing except clutter two long lines. I still need to check the signature of `getModel<T>`. If it returns `T`, dropping the cast is purely cosmetic. If it returns a base type, the code will no longer compile, and that gets caught at build time rather than at runtime.

I'm leaving the arguments, the `spinModel != null` check and the `TotalPayout` read alone, so the logic is unchanged. The comment noting that the model itself isn't read stays accurate. A `var` declaration would also work, but keeping the explicit type makes it clear what the null check guards. No behaviour changes, so a clean build and the existing win-outcome paths are enough verification.